The Mega Drive compile test builds a small project whose startup codeblock only plays music, plays a sound and sets the bottom panel. It never touches a maths command or an actor direction command, so the Mega Drive code generation for those categories can break without any test failing. I want the test project's startup codeblock to also contain a Manhattan-distance maths command writing to a variable and an actor set-direction command. The project must still compile and run under F5, so both command kinds are covered by the same end-to-end check.

Today the test writes a startup.codeblock whose JSON has three commands. The first two are Audio commands, one playing the "theme" music and one playing the "jump" sound. The third is a Display command that sets the bottom panel to "hud". The project is then opened through the Manager and built with F5. That covers audio and panel output for the Mega Drive target, but the maths and actor command paths are never exercised. I'd rather extend this existing end-to-end project than write a separate test. It already pays for the whole setup (wav, vgm, panel png) and runs the full compile, so adding two commands is cheap and checks that they coexist with the rest.

The maths command uses the Category "Maths". Its Values hold MathsOperationType "DistanceManhattan", with MathX "dice" and MathY "1". The result goes to Variable "option", and XPosition is "3" and YPosition is "4". This mixes a variable operand with literal numbers, which is the interesting case for code generation. I'm assuming "dice" and "option" are variables the project written by WriteProject already defines. That still needs a look, because an unknown name would make the build fail for the wrong reason. The actor command uses ActorOperationType "SetDirection" with LookDirection "look_left". Again, I should check that the target accepts that direction value as spelled.

Only the codeblock JSON string changes, plus the comment above it so the comment lists the new maths and direction commands. The test's assertions on the run output stay the same. The test should pin down that a project containing both command kinds compiles cleanly under F5, just as it does with the audio and panel commands alone.